When a text run is laid out in a box so narrow that not even its first character fits, the layout goes wrong. The splitter hands back an empty first part and the whole string as the remainder. That line gets no text, and the same run is pushed to the next row, where the same thing happens again. A single character on its own is already kept whole when it is too wide. The wanted behaviour is that a run starting at the left edge of a row always places at least its first character, so wrapping keeps moving forward. Separately, the piece split for a fresh row should be given that row's width.

SplitText grows a prefix of the string one character at a time and measures it. As soon as the prefix is wider than limit, it splits at i-1. The index probably starts at 1, so a first character that is already too wide gives i-1 == 0. That means strs[0] is empty and strs[1] is the whole string. The comment promises that a lone character is kept whole, but a longer string whose first glyph overflows gets no such protection. The caller then inserts an empty TextItem and moves the untouched remainder to the next row, which probably keeps producing empty pieces.

Making every split keep at least one character would be wrong in the middle of a row. There, an empty first part is legitimate, because the run should simply move to the next line, where it gets the full width. So I'm adding a rowStart flag. The forced one-character split happens only when i == 1 and the run begins at the row's left edge. At the call near line 599, which splits against limit, "row start" means ptf.X == rct.X. The call near line 488 splits against the full rct.Width, so it always counts as a row start and passes true.

In that same branch, the new item's bounds use limit for the width, even though the text was split against rct.Width. I'm changing the width to rct.Width so the bounds match the split.

Tests should cover these cases:
- a box narrower than one glyph with a multi-character run: each row gets exactly one character and the layout ends;
- a mid-row run whose first glyph overflows: it still yields an empty head;
- the existing null/empty and single-character cases: they are unchanged.